Across the com.renvonix.ui code, many small methods store a value in a local variable only to return it on the next line. This shows up in the MemberwiseClone and ToString overrides, in the pinned-struct accessors that return the pinned address, and in simple getters such as getDisplayString. The extra locals make the code noisier to read and review, and their names differ from file to file for no reason. The aim is for these methods to return the expression directly. Every method must keep exactly the behaviour it has today.

In this file every helper class follows the same pattern. MemberwiseClone first calls com.ms.vjsharp.lang.ObjectImpl.clone on this, then puts base.MemberwiseClone() into a local `o` and returns `o`. ToString puts ObjectImpl.jloToString(this) into a local `str` and returns it. The accessors that pin the helper struct write it with Marshal.StructureToPtr, then copy this._addr_of_struct_fld into a local `intPtr` and return that. getDisplayString puts machineName + relativePath into `displayString` before returning it. None of these locals is used anywhere else. Each one is assigned and returned right away.

Nothing here is broken. The problem is readability and consistency. The same pattern repeats for the SHITEMID, SHFILEINFO, ITEMIDLIST and BROWSEINFO helpers and their nested helper classes. The sibling files in the namespace use `aggregateResult`, `jlo`, `jls`, `_jret`, `retVal` and `result` for the same throwaway role. Scanning these classes means mentally skipping a line in every method, and the changing names suggest a difference that isn't there.

My plan is the plainest rewrite: inline the expression into the return statement and drop the local. I considered two other routes. One was to rename the locals to a common name across files. That keeps the noise and only fixes the inconsistency. The other was to pull the repeated clone and ToString bodies into a shared base. That would change the class hierarchy and the overrides. The `new`/`virtual`/`override` modifiers and the JavaFlags attributes on these methods probably matter to callers, so I want to leave the signatures and attributes exactly as they are and touch only the bodies.

Order of evaluation is the one thing I have to keep intact. In MemberwiseClone, the ObjectImpl.clone(this) call stays as its own statement ahead of the return, so it still runs before base.MemberwiseClone(). In the pin accessors, StructureToPtr still runs before the field is read and returned. Returning this._addr_of_struct_fld directly reads the same field at the same point, since nothing happens between the old assignment and return. For getDisplayString, the string concatenation is evaluated once either way. I also won't touch locals that do real work. An example in another file is getCreateParams, where `cp` is modified before it is returned; only the redundant second copy goes there. Comments in these methods that describe behaviour stay where they are.

The same cleanup is needed in the other files of the namespace that share the pattern. That covers the control classes with getAttributes and getControlID, the command base class with its constant-returning inSet/isActive/isAvailable and similar methods, and the dialog class getters. I'll go through the rest of the project for the same assign-then-return shape rather than assume I've found every case, and leave anything where the local is reused.

No behaviour changes, so what a test can pin down is sameness. Cloning a helper should still go through ObjectImpl.clone, and an uncloneable object should still get the CloneNotSupportedException path. ToString should still produce the jloToString form. The pin accessor should return the same pinned address as before on first and later calls, with the struct contents written into it. getDisplayString should still return machineName followed by relativePath. A clean build plus the existing tests over these helpers should be enough to confirm it.